The constants class carries two aliases that say nothing new. selectDrawingSqlServer is defined as exactly selectDrawingSql, and errorDataSourceLabel is a second "data source" label used only in the two database error message boxes of the drawing register. Readers have to check whether the SQL Server query really differs, and the error messages do not share the label used elsewhere. I want these duplicates gone so there is one drawing SELECT text and one data-source label. The drawing register must keep reading and registering drawings as it does now, with the same query text for SQL Server providers.

Today the drawing register builds its SELECT in two places: when reading the register and when registering. For the sqlServerProvider and sqlNativeClientProvider branch it uses Constants.selectDrawingSqlServer. That constant is declared as selectDrawingSql, so both names produce the same text, "SELECT * FROM [Drawings] WHERE [DrawingName] = '". The drawing name is appended with sqlQuote replaced by sqlQuoteEscaped, then a closing quote. The extra name suggests a provider-specific query that does not exist. Both SQL Server call sites can point at selectDrawingSql directly. The generated command stays byte for byte the same, because the constant it replaces is defined as this one.

I am keeping the provider if/else as it is. The branch chosen for other providers is beyond the scope of this cleanup. Folding the branches together is a separate decision and would need a look at what the other branch builds. Here I only swap the name.

The two MessageBox calls, one for read errors under readErrorTitle and one for register errors under registerErrorTitle, join dataSourceErrorMessage, the exception message, errorDataSourceLabel, TargetName, errorDrawingLabel and the drawing name. errorDataSourceLabel is "\nData source: ". I plan to use the existing dataSourceLabel in both places and delete errorDataSourceLabel. The exact text of dataSourceLabel still needs a look before I commit. If it lacks the leading newline, or its wording differs, the message box will run TargetName onto the end of the exception text. In that case I either adjust dataSourceLabel, if its other users allow it, or keep a separate error label.

After removing both constants, I need to search the whole project for any other reference to selectDrawingSqlServer or errorDataSourceLabel, because a leftover use would stop the build. A test should pin down two things. First, the SELECT command text for a SQL Server provider, including a drawing name that contains a single quote, which must come out escaped. Second, the full error message string for both the read and register failure paths, so that the data-source label keeps its line break and wording.